The board factory method declares two locals, squareRows and squareColumns, only to receive Helper.Split's row and column counts. Nothing reads them afterwards, so they leave compiler warnings and mislead readers. I want them gone, with no change to how picture boards are built.

In the picture-level branch, the factory builds the board, turns the stream into SourceImageTexture, and then calls Helper.Split with the board's BoxWidth and BoxHeight. Split hands back the row and column counts through two out parameters. Those land in squareRows and squareColumns, which are declared and set to zero at the top of the method. Nothing in the factory reads them afterwards. The grid size for these levels is the fixed 4 by 2 noted in the comment, and it is set when the board is constructed. The counts are dead state.

I could change Split's signature to drop the out parameters. But Split is a shared helper, and other callers probably still want those counts, so that needs a separate look. The local fix is to pass discards, out _, and delete the two declarations. The behavior stays the same: ImageTextures still gets the split list, and the call order after construction is kept. A test should check that a picture level still produces the expected number of tiles.